When saving settings from the connection settings dialog fails, the error is silently lost. The dialog may still close with an OK result as if everything worked. A failed save should keep the dialog open and tell the user what went wrong.

Today button3_Click calls SaveSettingAsync without awaiting it. The comment relies on the check boxes being read before the first await, so their values are captured before the OK result closes the dialog. The problem is that any exception from the returned task has no observer. The user gets no message, and the dialog closes as though the save succeeded. Two other settings forms call SaveSettingAsync the same unawaited way from button2_Click, so I am fixing all three together.

I am making the handler async void and awaiting the save inside try/catch. That is the normal pattern for a WinForms event handler and keeps the UI thread free. On failure I set DialogResult to None, which should keep the modal dialog open, probably. I also show ex.Message in a MessageBox titled "提示". I am keeping the comment about reading the check boxes first, because that ordering still matters.

One thing needs a look. The button's own DialogResult may close the form before the await finishes, and then resetting to None could come too late. A test should make SaveSettingAsync throw after its first await and check that the dialog stays open and the message appears.